Saving the event-type settings dialog can fail silently. If a database update throws, nothing tells the user. The dialog just stays open, and the in-memory type for the failing row has already been changed even though it was never saved. I want failures reported with the error message. Each type's in-memory settings should change only once its row has actually been written, so the app never shows values the database does not hold.

The save loop reads each grid row, calls TypeEvenements.Set to update the in-memory type, and then runs the UPDATE through db.RequeteBase. Any exception lands in an empty catch, so the failure is swallowed. DialogResult is never set, the window stays open, and the user has no clue why. There is a worse effect too. Because Set runs before the query, the row that failed has already had its in-memory values changed while the database still holds the old ones. Rows processed earlier were both saved and updated, which is consistent.

I'll move the Set call after RequeteBase, so a throwing update leaves that type's memory untouched. The already-saved rows stay changed in both places, which matches reality. The empty catch becomes one that shows ex.Message in an error MessageBox titled with the form's Text. I'm not attempting a transaction or rollback of earlier rows here; that would need support from the db wrapper that I'd have to check. The finally block still closes the connection, and DialogResult is still set only after every row succeeds. The comment inside the loop needs to describe the new order. A test should make the update fail on the second row. It should then check that the first type is updated, the second keeps its old in-memory values, an error is displayed, and DialogResult stays unset.